At four stars the chase logic has its mask check backwards. A player in a mask or balaclava (drawable variation 14) gets identified for the new crime, and an unmasked player does not. A mask should prevent identification and a bare face should not.

When the wanted level reaches four stars, the code reads GET_CHAR_DRAWABLE_VARIATION on slot 1 of the player ped and sets maskOrBalaclava when the value is 14. It then enters the loop over Main.CopMgr.Cops only when maskOrBalaclava is true. That loop is probably where a cop who sees the player records the identification. So the condition is simply inverted. The fix is to negate it so the loop runs only when the player is unmasked. I'm not rewriting the detection or adding other mask variations, because the bug is only in the branch direction.

The test should be a theory with two cases, run with a cop present. Variation 0 must produce the "Identified for new 4-star crime" text and variation 14 must not. Each case stubs the native, starts play, waits one tick, raises WantedLevel to 4, and waits again. The masked case only shows something if the unmasked case really produces the text, so both cases are needed to catch a regression in either direction.